In Rigid2dMgr, the local that holds each spawned sample's RigidBodyBhv is named `timg`. The name is unclear and suggests an image rather than a physics body. It should get a descriptive name so the spawn code reads plainly. Behaviour must not change.

In the spawn loop, Rigid2dMgr instantiates a random child of Sample under Pool and activates it. It then fetches its RigidBodyBhv into a local called `timg` and calls AddForce(Vector2.one) on it. The name `timg` is unclear and reads like an image reference, not a body. I am renaming it to `body`. This matches other cleanups in the project that replace vague temporaries such as `tmp`, `dis`, `tarPos` and `tempTarget` with names that say what they hold.

The local is used only on the next line, so the rename touches just the declaration and the AddForce call. Nothing outside this method can see it. The rotation and position code after it stays as is, and so does the comment about the int overload of Random.Range. No test is needed beyond confirming the project still compiles and that spawned samples still receive the same force.